The client still stores its settings under the old "ZenleBex" company name, both in the registry and in the local app-data folder. The product now ships under "ZENLELIX Tech", and every saved setting, including POS custom searches, should live under that name.

Today LoadPosCustomSearchSettings builds its file path from GetProgramLocalAppDataPath("ZenleBex\\Vigil Client") plus GS_POS_LOCAL_CUSTOM_SEARCH_FILE. The matching save call builds the same path a second time. The comment there already warns that the two must match, or saved searches will not be found on the next load. So I change both literals together to "ZENLELIX Tech\\Vigil Client". The same rename runs through the registry keys in the settings classes, the client constants and the shared data-path helper. VigilClientRelativeDataPath now yields the same folder, and reusing it here would remove the duplication. For now I keep the literal, to stay in line with the other call sites.

One edge case: the load resets m_cCustomSearchSettings to an empty list before it reads. A user who upgrades therefore starts with no custom searches unless something moves the old file, and whether anything migrates it still needs a look. A test should save a search and reload it, and assert that it round-trips through the new folder.